This drawing code is harder to read than it needs to be. The layout math that works out margins, column width and row height wraps expressions that are already float in extra casts to float. Two of the temporary drawing objects have names that do not say what they are: a brush is called "content" and a pen is called "apex". Please tidy these spots so the code says what it means. Rendering has to stay pixel-for-pixel the same, because the same kind of cleanup is being done in other components and nothing should look different afterwards.

Right now the layout section computes margin and topMargin as Math.Ceiling((float)(Width / 88f)), and width and height as Math.Ceiling((float)((… - margin * 5) / 4f)). Dividing an int by a float literal already produces a float, so the inner (float) casts do nothing. They only make a reader stop and wonder whether some precision trick is intended. The outer (int) casts are the ones that matter, because Math.Ceiling returns a double here. I keep those and drop only the no-op casts.

The result must stay identical. With float arguments, Math.Ceiling converts float to double either way, so the value passed in does not change. The rounding that follows, where an odd width or height is pushed down to even, is untouched. So the worked example in the comment still holds: a width of 352 gives margin 4, then ceil(332/4) = 83, which is made even as 82. One edge case is a small or zero Width or Height. There the numerator may go negative, but the float arithmetic is exactly what it was before, so nothing new appears.

In the two glyph-drawing routines, the SolidBrush filled into the polygon is named content, and the Pen that draws the square and its diagonals is named apex. I rename them to brush and symbolPen. Each name is local to its method, and its creation, use and Dispose/null sequence stay together, so the rename cannot leak anywhere else. The color choice, active ? ActivedTextColor : TextColor, the pen width of 2, and the point lists stay as they are. I considered moving these objects into using blocks. That would change the disposal pattern that the surrounding code uses for g and reg, though, and I want this pass to be strictly cosmetic.

A matching cleanup removes redundant (double) casts in AddDays calls in a calendar component, so this file follows the same rule. For verification, a test that renders each control at a few sizes, including 352 wide, and compares the bitmaps with the current output would pin down that margins, cell sizes and glyph pixels do not change.